Buying or fetching an IAP pack through the helper fails when the helper is not a child of some other object, for example when it sits at the root of the scene or is created in a test. The analytics code that reports the item's shop position assumes the helper always has a parent, so the whole purchase flow breaks with a null reference. Purchases and error reporting should work the same whether or not the helper has a parent, and the position should be logged as 0 when there is none.

There are four places in G2WIAPHelper where analytics events are logged: two on "iap_get" and two on "iap_buy". Each one logs "position_no" as transform.parent.GetSiblingIndex() + 1. This sits inside the branches that run when ShopMenu.instance exists or when the current scene is "Shop_Menu". The code assumes the helper component lives on an item inside a shop list. A root-level helper, such as one built in a test or reused outside the shop grid, has no parent. transform.parent is then null, and the call throws before the rest of the events are logged and before the purchase is handled.

I'll guard each of these reads with a conditional. If the helper has a parent, it keeps reporting the sibling index plus one. If not, it reports 0. Because position numbers start at 1, 0 is a clear "no position" value and won't be confused with a real slot. I'm choosing this over skipping the "position_no" event, because dashboards likely expect that parameter on every "iap_get" and "iap_buy". I'm also not moving the lookup into a shared helper, because the four sites are identical one-liners. Unity's implicit bool conversion on the Transform handles both a true null and a destroyed parent.

Tests should call BuyIAPPack directly on a helper with no parent. For unpaid packs, "Purchase Error: " + IAP.UnpaidError should be logged once per attempt, which is four in total when both the Buy path and the direct path are used. No "iap_buy" event should fire and the coin balance should stay at 0. For a successful purchase, granting KEYS_25 should raise the keys balance to 25, and buying REMOVE_ADS should mark that pack as purchased, with no exception along the way.